The service tests are verbose and repetitive. Every test starts by creating a user and a logged-in client through its own helper. Results are held in throwaway locals and checked with a long run of separate asserts. The history test still parses the raw HTTP response and digs into the "dados" envelope by hand. The sibling test classes are being tidied the same way. I want this class to match them: shorter tests that set up the logged-in user once per test instance and check the same behaviour, with no loss of coverage.

Today every test in ServicosTestes opens with `var (u, c) = await Logado()`. That private helper calls `_fabrica.CriarUsuario(ucs)` and then `ClienteLogado`. Only `ServicosSolicitadosDoUsuarioFiltradosEFilhos` passes 2; every other test takes the default of 1 UC. The tests then store most endpoint results in locals before asserting. `HistoricoTrazAsUltimasDaUc` calls `c.GetAsync` directly, passes the response to `FabricaApi.Ler`, and reads `GetProperty("dados")` itself. The other test classes in this suite are dropping their per-test login helpers. They log in once in the constructor and read responses through a shared helper on `FabricaApi` that probably returns the unwrapped payload. This class should follow the same pattern.

I'll move the login into the constructor, storing `_u` and `_c` as readonly fields, and delete `Logado`. xUnit builds a new class instance for each test, so each test still gets its own fresh user and client. Isolation doesn't change. That matters for `PosteAbertoApareceNaHome`, which asserts that the home list holds exactly the one protocol it created. It also matters for the home listing in the filtered-services test.

Constructors can't await, so I'll block on `ClienteLogado(_u).Result`. Implementing `IAsyncLifetime` would be the cleaner async route. The other classes already block on `.Result` in their constructors, though, and consistency across the suite is the point of this work.

Because the test that needs two UCs can't take a parameter anymore, the constructor creates the user with `CriarUsuario(2)` for everyone. The other tests only touch `Ucs[0]`, so the extra UC should be harmless. One edge case needs care. `FaltaDeEnergiaDaUcOuDoEndereco` asserts that `ucs[0]` from `DadosFaltaEnergia` equals `_u.Ucs[0]`. With two UCs, that holds only if the endpoint's ordering puts the first UC first. I'll check that ordering rather than assume it. The same goes for `DadosSolicitarOutrosServicos`, which is queried with an explicit `codigoUc`, so it is less of a concern.

I'll fold related asserts into single tuple comparisons, the same style the sibling classes use. Tuple elements are evaluated left to right, so ordering still holds. The anonymous calls that need the recaptcha header still run after `DefaultRequestHeaders.Add` has executed. The bad-protocol call in the recording-copy test still inserts its stray atendimento after the valid copy has been read. The cost is a less precise failure message when a tuple doesn't match. I accept that for these compact integration tests.

For the history test, I'll route the request through the shared `FabricaApi` response helper instead of `GetAsync` plus `Ler`. Then I read `servicos` directly without the manual `dados` step. That leaves `System.Net.Http.Json` unused here, so the using goes. The tests must still pin down the same behaviour:
- whether the recaptcha message shows up for the anonymous no-UC call,
- the missing-address message,
- the UC, consumer and service-type codes on a created atendimento,
- the home ordering of filho, recente, antigo,
- the filters by UC, situation and final date, and the child lookup,
- that a chargeable service is offered,
- the parent link on a recording copy,
- that history returns the latest two in the expected order.

No assertion should quietly disappear in the condensing.